Slicing a polygon with a plane that lies exactly in the polygon's own plane currently throws "Non-convex polygon", even though the polygon is perfectly valid. That case should instead keep the polygon whole on one side. Genuinely non-convex polygons should still be rejected with the same error.

Slice counts vertices that lie on the cutting plane. Whenever numCoplanar exceeds two, it throws "Non-convex polygon", on the reasoning that only a non-convex polygon, or a cut along an edge, could put more than two vertices on the plane. That ignores a polygon lying entirely in the plane, where every vertex is coplanar. I'll make the check throw only when more than two vertices, but not all of them, are on the plane (numCoplanar < VertexCount). The fully coplanar case then falls through to the existing logic, where vertices that are only on the plane or below it leave the polygon whole. For the square cut by Plane(Up, 0), that should give above null and below the same square. I'll update the comment to match.

The existing test used the coplanar square to trigger the error, so it needs a new case. I'll assert that the coplanar square lands in below with above null, using Assert.Same so the check holds identity. For the error path I need a five-vertex non-convex shape. Cutting it with the x = 0 plane puts three of its vertices on that plane (0,0), (0,1) and (0,2), but not all five, so it must still throw with that exact message.